In the exam client, English questions and listening questions are not really usable. An English question, such as cloze, reading comprehension or listening, keeps its sub-items inside the answer as 017's editor stores them, but the client loads it like any other question and shows no items to answer. Listening questions also give the student no way to hear the recording. A teacher's "重播听力" replay sent from the monitor has no effect either. Students need to answer English questions item by item and play recordings up to the plan's play count, plus one play for each replay the teacher sends.

Right now GetQuestion chooses between two loaders and nothing else. If IsLocal is set, it calls GetLocalQuestion on a QuestionManager over the SQLite copy. Otherwise it uses the question database connection. In both cases it fills sq.Info, sq.Options and sq.Files. That suits choice questions, but English types keep their items in the answer as a list of custom elements. Those items never get parsed, so the form cannot build per-item controls. StudentQuestion is getting an Items list and a Played counter, so loading has to fill Items for those types.

I'm adding a static list of the English types: cloze, 选词填空, listen, the reading types, words, matching, long listening, 课内 and the others. GetQuestion then gets four branches. Local English goes to GetLocalEnglishQuestion, local other goes to GetLocalQuestion as before, remote English goes to GetEnglishQuestion, and everything else keeps the existing path. Checking sq.Type inside GetQuestion keeps the caller simple, because the form's loading code doesn't need to know about English at all. Those two QuestionManager methods probably have to be written or checked in the Question project. They should fill Info, Files and Items and leave Options empty.

For replays, I'm adding HasReplay(qID). It reads the student's commands through StuCmdManager.SelectStudentCommand for the current student number and exam solution. It looks for one with this question ID and the command name "重播听力". When running locally there is no command store, so the list stays empty and the method returns false. ReplayDone marks the command finished through UpdateStuCommandFinished. The form enables 播放 when the plan's play count still allows a play or a replay is pending. It counts normal plays in sq.Played and uses up the replay only after the allowed plays run out. One thing to note: ReplayDone has no IsLocal guard. That is fine only while HasReplay stays false locally, because then the form never calls it. I still need to check that UpdateStuCommandFinished matches by question and does not clear every command. The launcher also has to write FC_AUDIOFILE files into the student folder so playback can find them.

Tests should open a plan with a QT_E_LISTEN question whose answer holds three custom items with mixed showtype, plus a wav file marked FC_AUDIOFILE and EngPlayCount set to 1. They should assert that Items is filled in sort order with titles, answers and options split on "●". They should assert that non-English types still get Options. They should also check that a local session reports no replay, so the play button goes disabled after its one allowed play.